The game-center code calls the facility type it reports a "drake", even though the type is DrillFacility.type. Anyone reading the field, the setter that Main calls during startup, or the log line after a score is posted sees a mismatched name. Rename everything here to "drill" so it matches the type it holds, with no change in behaviour.

GameCenterScript stores a static DrillFacility.type in s_drake_type_to_report. Main sets it through set_drake_type_to_report(DrillFacility.type.Orange) during startup. The value's only read here is in the Debug.Log after reportScore ("posted a score: " plus the value). The comment above the field also says "drake type". Nothing in the logic is wrong. The names simply don't match the type, which looks like a typo or a leftover term and misleads anyone reading the code. I could rename only the private field and leave the public setter alone to avoid touching callers. But then the public API would keep the wrong word, so I'll rename the setter, its parameter, the field and the comment together.

Because the setter is public and static, every caller has to change with it. The Main startup call needs updating, and I should search the project for any other uses of set_drake_type_to_report, perhaps in scenes or scripts invoked by name. The log text stays "posted a score: " followed by the value, so log output doesn't change. There is no new behaviour to test. The check is that the project compiles and that, after a score is reported, the log still shows Orange.